The question-import parser builds its line-break search strings and answer labels in roundabout ways. It converts the codes 10 and 11, or the strings "\n" and "\v", into a char and then back into a string. It also calls ToString on values that are already strings or that are only concatenated. The same pattern repeats in every question-type branch, which makes the first-line and answer-label logic harder to read and review. I want these expressions written plainly, with the parsing behaviour left exactly as it is: first-line detection, AutoClearFisrtLine trimming, answer-label counting and the assembled correct-answer string.

The parser finds the end of a question's first line by searching `_txContentOneQuestion` for a line feed and a vertical tab. Sometimes it uses both results, sometimes it takes the earlier of the two. In the type-marker block it builds the targets with `Convert.ToChar(10).ToString()` and `Convert.ToChar(11).ToString()`. Everywhere else, including the repeated AutoClearFisrtLine blocks and the later `posConstant` lookups, it uses `Convert.ToChar("\n").ToString()` and `Convert.ToChar("\v").ToString()`. All four expressions produce the one-character strings "\n" and "\v". So the search targets are correct, but they are obscured. The string form goes through a parse that throws unless the input is exactly one character long. That can't happen with these literals, but a reader still has to stop and check.

The answer loops do a similar thing. They pass `_AnswerChar[j].ToString()` to `CountContent` and append `_AnswerChar[j].ToString()` to `strCorrectAnswer`. In the blank-filling branch, `strLogError` is built as "<" + `ggg.ToString()` + ">". In that concatenation the ToString call adds nothing, because C# converts the int when it concatenates.

My plan is to write the literals "\n" and "\v" directly and drop the redundant ToString calls. One shared helper or constant for the newline pair might look tempting, given how often the nPos1/nPos2 block repeats. I'm not going to do that here. That block also carries the `nPos2 != -1 && nPos2 != -2 && nPos1 > nPos2` comparison and the following trimming, and extracting it would change how each branch reads. It's a separate refactor. Keeping to literal-for-expression substitutions means every edited line can be checked on its own, and the control flow stays untouched.

The one substitution that needs care is `_AnswerChar[j]`. Passing it straight to `CountContent`, whose second argument currently receives a string, only compiles unchanged if the elements are already strings. It could also compile if an overload takes a char, and then the behaviour might differ. So before I edit, I need to confirm the declared type of `_AnswerChar` and the signatures of `CountContent`. My guess is that it's a string array. If it is, dropping ToString is a no-op in both the call and the `+=`. If it turns out to be a char array, the `+=` would still produce the same text, but the `CountContent` call would need its conversion kept.

There are no edge cases in the line-break values themselves, since "\n" is char 10 and "\v" is char 11. `Find` still gets the same start positions (`posConstant[0]`, `posConstant[1]`, `nPos1`, `nPos2`) and the same `FindFlags`. The `SelStart = 0` resets around the `posConstant` searches stay where they are, and so do the error messages. Each edit is local to its line, so nothing outside this file needs to change.

Tests should pin the behaviour down rather than the syntax. I would import questions whose first line ends in a paragraph break and others that end in a manual line break (vertical tab). The tests should check that type markers on the first line are recognised, and that markers on later lines are ignored. With AutoClearFisrtLine on, the first line should be trimmed at the earlier of the two breaks. The tests should also confirm that answer labels are counted, and that `strCorrectAnswer` comes out as the concatenated labels of the correct answers. For blank-filling questions, a missing <n> placeholder should still be reported. The results should match what the current code produces for the same inputs.